The method that lists all device types has a garbled casing (TumtURCEK). Several duplicate-check methods also take a parameter called binaadi or blokad/blokno, names copied from the building and block code that do not match what is being checked. Give them accurate, consistently cased names so callers and readers are not misled.

In this class, TumtURCEK returns every row of TurTbl as RalrevoTur objects, and its casing looks like a keyboard slip. TurAdiSorgula takes a type name but calls it binaadi, a building-name parameter that was probably copied over. The value only binds to @Tisim, so behaviour is fine, but the name misleads. The same copy-paste shows up in the sibling checks: KatAdiSorgula, ModelSorgula and MarkaAdiSorgula. MarkaAdiSorgula's doc comment even speaks of "type blokno". I'll rename the method to TumTurCEK and the parameters to turad, katno, modelad, markaad and turno. I'll leave the SQL and the return logic as they are.

Renaming a public method breaks its callers. The test that fetches a type ID needs updating, and any forms calling TumtURCEK still need a look. Parameter renames only matter to callers that use named arguments, so those need checking too. The existing test, which adds a type and checks that TurAdiSorgula turns false, already pins down behaviour through the new name.